The equipment selection screen compares the general's worn weapon and armour to each listed item through casts to `Element` that appear to add nothing. This clutters the code and hides what is being compared. It should read as plain comparisons while behaving exactly as before. Worn items stay unbuyable and still get the "(装备)" tag.

Right now, when buttons are built, each one is interactable only if `general.GetWeapon()` and `general.GetArmor()` both differ from `equipment`. Every operand is first cast to `Element`. The description code does the same when it checks `currEquip` against `equipment` to append the orange "(装备)" tag. The weapon, armour and listed equipment are probably all the same equipment type, or derive from `Element`, so comparing them directly should give the same result. I'm doing the same cast cleanup around `Instantiate` and the null callback elsewhere.

The one real risk is operator overloading. If `Element` or the equipment type defines its own `==`, dropping the cast changes which operator runs. I need to confirm that before relying on it. I also have to think about a general with no weapon or armour, where a getter probably returns null. That comparison should still be false against a real item. A test should pin three things. A worn weapon's button and a worn armour's button are non-interactable. Every other button stays interactable. The "(装备)" tag appears only on the currently equipped item, including when nothing is equipped.